The tree view's overridden mouse and node event handlers (node click, node double-click, mouse move, mouse leave, mouse wheel) name their event-argument parameter `t`. That is opaque, and it differs from the `e` used by the base `TreeView` members and by the `OnEditorValueChanged` handler in the same class. Readers have to translate `t.Node` and `t.Button` in their heads, and analyzers flag the mismatch with the overridden signatures. The handlers should use the conventional parameter name, matching the base class. Behaviour must not change. This is part of a wider cleanup of meaningless parameter and method names across the tree and dialog classes.

In `NoteTreeView`, the overrides `OnNodeMouseClick`, `OnNodeMouseDoubleClick`, `OnMouseMove`, `OnMouseLeave` and `OnMouseWheel` each take their argument as `t`. The click override reads `t.Node` and `t.Button`. It opens the `DropDownNode` editor on a left click, and it handles a shift-click on the hovered `FileTreeNode`, logging any exception through `Logger.LogException`. Every override then passes `t` on to the base method. The private `OnEditorValueChanged` already uses `(object sender, EventArgs e)`, so the class mixes two conventions. None of this is a bug. The name simply carries no meaning and disagrees with the `TreeView` members being overridden, whose parameters are named `e`.

The fix is a rename to `e`, since that is what the base signatures use and what anyone reading WinForms code expects. A descriptive name such as `args` or `clickArgs` is also possible, but matching the overridden member is the usual guideline. It also keeps the overrides consistent with `OnEditorValueChanged` next to them. I am not touching the method bodies, the comments, the `GetNodeAt(PointToClient(Cursor.Position))` lookup in `OnMouseMove`, or the `StringResources.DecodeString` call in the catch block. Only the identifier changes, everywhere it is used inside each method.

Before renaming, I check for collisions inside each body. If a method already had a local or lambda parameter called `e`, the rename would fail to compile or silently change binding. The catch block in the click handler uses `ex`, which is fine, and I need to confirm nothing else in these methods declares an `e`. Parameter names can matter to callers that use named arguments. These are protected overrides normally invoked by the framework, though, so that risk is small, and matching the base name makes named calls behave as expected. The empty pass-through overrides for double-click and mouse leave stay as they are apart from the name.

This belongs to a broader naming pass. The `FileTreeNode` and `DropDownNode` constructors move from `t`, `@as`, `by`, `@do` to `text`, `children`, `info`, `context`, `imageIndex` and `selectedImageIndex`. Their setters take `target`, `color`, `font` and `editor`. In `FileTreeNode.SetTarget` the parameter now shadows the field, so the assignment must become `this.target = target`. The same applies to `DropDownNode.SetEditor`, which already writes through `this.editor`. `OptionsDialog` gets `ShowFont` and `InitializeComponent` in place of `cn` and `ru`, with call sites updated. Other files in the project likely need the same treatment and still need a look. Any designer file or event wiring that refers to the old dialog method names by string or delegate must be checked too.

There is no behaviour to test beyond what already exists. What should be pinned down is that the project builds cleanly and that the parameter-name analyzer warnings on these overrides disappear. Existing interaction checks should still pass unchanged: a left click on a dropdown node opens its combo box, a shift-click on the hovered file node takes the link path, and a mouse wheel closes the editor. A quick test on the renamed setters, especially that `SetTarget` actually stores the value rather than assigning the parameter to itself, is worth adding.